The text layer's scroll direction setting does not round-trip reliably. Elsewhere, a true ScrollDirection is treated as vertical (Y-axis) scrolling, but the control's setter treats true as horizontal, so vertical and horizontal can swap. The back-and-forth option also stays active when scrolling is off.

Right now the ScrollDirection setter in this control checks horizontalRadioButton when given true and verticalRadioButton when given false. The save path says the opposite: true selects the Y axis. The loaders then set ScrollDirection from ScrollSpeedY == 0, which happens to cancel out the setter's inversion for display. The value itself still means the reverse of what saving assumes. I want one meaning everywhere: true is vertical. So the setter checks verticalRadioButton for true, and the loaders in the other files switch to ScrollSpeedY != 0, with the save comment updated to match. I still need to check that the getter reports vertical as true. One edge case remains: a vertical setting with a Y speed of 0 still reloads as horizontal.

Separately, the scrollCheckBox handler enables the direction radios, the speed slider and the speed text box, but not backAndForthCheckBox. I am adding it to that group here and in the sibling layer control. A test should save and reload both directions and confirm the correct radio button comes back. It should also check that back-and-forth is enabled and disabled together with scrolling.